In the Track25 tile script, the flag that drives the alpha fade toward zero is named `_fadeIn`, even though it actually fades the tile out and hides it. The sibling track scripts have the same misleading name. Anyone reading or changing the movement handlers could easily invert the logic. Rename the flag to match what it does, so the code reads correctly. Behaviour must not change.

Right now, when `_fadeIn` is set, `Update` lowers `guiTexture.color.a` while it is above zero. Once alpha reaches zero or below, it clamps alpha to 0, clears the flag and hides the tile. `MoveBackTrackI25` and `MoveAheadTrackI25` set the flag only when the current alpha is above 0, so a tile that is already hidden stays hidden. When `_movePosition > 0` they clear it, and a tile coming back from hidden has its alpha reset to 0 first. So the flag always means "fading out". The comments already say fade-out, and only the name contradicts them. That mismatch is the whole problem.

I'll rename the field to `_fadeOut` at its declaration, the `Update` guard, the reset inside the clamp branch, and the set/clear sites in both move handlers. The change is mechanical. Conditions, the 0.5-per-second rate and the clamp logic all stay as they are. I'm choosing a rename over inverting the flag's meaning, because inverting would mean touching every condition and adds risk for no gain. Track26 and Track27 carry the identical field and need the same rename so the scripts stay consistent. Other track scripts probably share this pattern too, and they still need a look. The field is private, so nothing outside the class should break. A test should pin down that a visible tile fades to alpha 0 and becomes disabled after a move-back or move-ahead. It should also check that a hidden tile stays hidden.